The stock transaction screen for warehouse receipts and issues cannot yet number new documents, save or reload their lines, or learn a warehouse's latest stock-taking. Users need to create, number, save and reopen stock documents per warehouse and year, like other transaction types.

The entity file today holds only a few plain classes: warehouses, customers, and accounts under Entity.Accounting. Nothing in it can carry a range of document numbers or a stock-taking record. The data layer is gaining getMaxMin, which returns the lowest and highest Transaction_No for a year, operation, book, machine and company, with 0 and 0 when there are none. getNewTransactionNO then takes Max + 1. There is also a query for the latest STBEG row of a warehouse, year and flag, which gives INVNO 0 when no row exists. Each of these needs a small class to return.

I add MaxMin, with Max and Min ints, in the Entity namespace. I put STBEG in its own namespace, Entity.STBEG, holding INVNO, ISSDAT and WH_NO. A separate namespace matches how the data class DAL.STBEG.STBEG refers to it. It also keeps a class name that repeats its namespace apart from the others. The classes have no logic, so the defaults matter: a fresh MaxMin gives 0 and 0, and a fresh STBEG gives INVNO 0. Tests should check that the first new receipt is numbered 1. They should also check that the saved lines come back in INVLN order.